Style property lookups for table cells cannot tell which scripting context they run in. Because of this, style values that depend on script evaluation cannot be resolved correctly during cell rendering. The style resolution chain should carry the active script context down to cell-group lookups. Owners should also be able to report whether they actually hold a style of their own.

Right now the cell's IStyleOwner implementation resolves ambient properties by asking Table.UserCellGroups.GetPropValueNoDefTable(_row, _col, propKey) and then falling back further up the chain. No script context is involved anywhere, so a cell group whose style values come from script evaluation has nothing to evaluate against. I'm widening GetProp, GetAmbientPropValue and GetNonAmbientPropValue to take an IScriptContext and threading it into the cell-group lookup. The alternatives would be a context stored somewhere ambient or a separate overload, but passing it explicitly keeps each lookup tied to the context that triggered it. For now the Style resolution code passes null, so behaviour probably stays as it was until callers supply a real context. GetPropValueNoDefTable still needs checking to make sure it tolerates a null context.

I'm also adding HasStyle, which reports _style != null. Reading the Style property may lazily create a style, so this gives a way to test for one without that side effect. That is probably useful when deciding whether to consult the owner's style at all. Every other IStyleOwner implementer has to change to match. Tests should check that a null context gives the same results as before, that a supplied context reaches the user cell groups, and that HasStyle is false on a fresh cell.